The routine that queues messages into the outbox from typed numbers and typed group names is hard to follow. Its two staging tables are called tbl and tbl1, and the group filter string is called g, so a reader cannot tell which table holds what. This matters most at the final merge, where the order of group rows and typed-number rows depends on which table merges into which. I want these names to say what they hold, with no change in what gets queued or in what order.

Right now the method splits txtNumbers on semicolons and builds one DataTable, tbl1, for the typed numbers. It builds a second, tbl, for contacts found through groups. Both are set up by IntializeOutbox. Each typed number is looked up in _tblAllContacts to fill the placeholders, gets the prefix if settings.setPrifixcheck is on, and goes into tbl1 as "Waiting for Dispatch". Then txtGroups is split the same way. A string g is built as one GroupMemberFilter per matching group, joined with " Or ". If g is not empty, it is passed to _tblAllContacts.Select, and each matching contact with a non-empty phone is added to tbl. At the end, tbl.Merge(tbl1) runs, then dtbOUTBOX.Merge(tbl).

Nothing is broken in the logic. The cost is in reading it. tbl and tbl1 are indistinguishable at a glance. The merge lines only make sense once you trace back which table got which rows. The comment above them says group rows come first and typed numbers follow, and checking that means holding both meanings in your head. g is a one-letter name for a filter expression that is built up over a loop and then handed to Select.

I'm going to rename them to match their contents: numberRows for the typed-number table, groupRows for the group table, and groupFilter for the filter string. With those names, groupRows.Merge(numberRows) followed by dtbOUTBOX.Merge(groupRows) can be read straight against the comment.

I considered merging both into a single staging table as the rows are produced. That would change the order in the outbox, because typed numbers are processed first and would then come before group rows. I also considered adding both tables to dtbOUTBOX directly. I'm keeping the two tables and the two-step merge exactly as they are so this stays a rename and nothing else.

The main risk is swapping a name by mistake. If any numberRows.Rows.Add ended up targeting groupRows, or the two merge arguments were reversed, it would still compile but rows would land in the wrong order. I'll go through each Add site: the two number branches should go to numberRows, and the group loop should go to groupRows. The merge receiver and argument also need checking.

groupFilter has to keep all its current uses: the empty checks, the " Or " join, the first assignment, and the Select call. The lines that build it stay exactly as they are, untrimmed item comparison included, and the early break after the first matching list entry also stays. Whether that comparison should trim is its own question and doesn't belong in a rename. sendListDic and its Clear call at the end are not affected.

This fits with similar clean-ups elsewhere in the project, such as rslt becoming logItem in the logging code and the ColumnHeader locals getting descriptive names. It's the same kind of change: local names only, with no other lines in the method affected.

A test should pin down the observable outcome. Start with a few rows already in dtbOUTBOX. Enter two typed numbers and one group that has several contacts with phones, including one contact with an empty phone. After queuing, the existing rows should remain first, then the group contacts, then the typed numbers. The contact with no phone should be missing, the prefix should be applied when the setting is on, and every new row should say "Waiting for Dispatch". Running that test before and after the rename should give identical results.